The LogWriter class uses two poorly named private fields: a misspelled "triger" for the wake-up event and an opaque "Q1" for the pending-message queue. Neither matches the underscore-prefixed naming the class already uses for its other private fields. Please give them clear, correctly spelled, consistent names so the writer loop is easier to read and maintain. Logging behaviour must stay exactly as it is.

LogWriter keeps an AutoResetEvent called triger and a Queue called Q1 beside fields such as _WriterThread, _terminated and _file_stream. The writer loop locks Q1, drains it, and writes each timestamped line as UTF-8 to the file stream, flushing after each one. It then stops if _terminated is set, or otherwise waits on the event. Add enqueues under the same lock and signals the event. Terminate sets the flag and signals. The typo and the meaningless Q1 are the whole problem. I'll rename the two fields to _trigger and _queue, following the existing underscore style. I'm deliberately leaving out other cleanups the code invites, such as locking on the queue itself, the volatile modifiers on reference fields, or the catch that clears the queue. Any of those would change behaviour, and this is a pure rename.

The fields are private, so every reference is inside this class. I need to rename them all together: the lock statements, Count, Dequeue, Enqueue, Clear, WaitOne and both Set calls. If one is missed, the build fails. Nothing outside the class should need to change. A simple test is enough: call Add a few times, then Terminate, and check that the file holds each message on its own timestamped line in order.